The length checks on the firmware user password, service password, remediation question and remediation answer setters point at message ids from an older utils-oriented naming. The message catalog is being reorganized across the product under clearer, purpose-named ids. These setters need to use the new ids so that the project builds against the reorganized catalog. Each rejected value should still produce the right localized "too long" message, naming which field overflowed.

Each of the four setters compares value.Length against its maximum: MaxFWUserPasswordLength for the firmware password, MaxServicePasswordLength for the service password, and MaxRemediationQuestionOrAnswerLength for both remediation fields. When the limit is exceeded, the setter throws an ArgumentOutOfRangeException carrying a message from LocalizedMessages.GetMessage. The ids it uses today are UtilsInvalidFWPasswordLength, UtilsInvalidSBAPasswordLength, UtilsInvalidUserQuestionPasswordLength and UtilsInvalidUserAnswerPasswordLength. The MessagesId enum is being renamed across the solution, and elsewhere BLOCKED_FOR_X_MINUTES becomes MessagePasswordLock, so these old names will probably no longer compile.

I'm mapping each check to its field-specific id: FwUserPasswordTooLong, ServicePasswordTooLong, RemediationQuestionTooLong and RemediationAnswerAnswerTooLong. The last name repeats "Answer", which is unclear, but it has to match whatever the enum actually declares, so I need to confirm it there. I considered pointing all four at one shared id, but keeping them separate preserves the field-specific wording users see. The thresholds, the parameter names passed to the exception, and the hashing of the service password and answer all stay as they are. The length check still runs on the plain value before hashing.

A test should set each property one character over its maximum and assert an ArgumentOutOfRangeException with the expected ParamName and localized text. For ServicePasswordTooLong, the text should be "The password is too long." Other callers of the old ids still need a look.